The load routine in SavedData names the array of split "key=value" entries `data2`. That name says nothing about what the array holds and makes the parsing loop harder to read. The array should get a descriptive name, and parsing behaviour must stay exactly as it is.

The loader cuts off the first `header.Length` characters of `data` and splits the rest on ';'. It loops over the pieces, splits each one on '=', skips pieces with fewer than two parts, and stores `value[0]` and `value[1]` through `savedData.Set`. The array holding those pieces is called `data2`, which reads as a second copy of `data` rather than a list of fields. I'm renaming it to `fields` wherever it appears: the declaration, the loop bound and the indexing. I'm not adding a helper or changing the loop.

This is a pure rename inside one method, so nothing outside the file needs to change. The existing comments describe known quirks: the header is not checked, and anything after a second '=' is dropped. Those stay untouched, because fixing them would change behaviour and is a separate task. Any test should only confirm that loading produces the same key/value pairs as before.